The main screen scene is registered as a bare screen controller, so feature areas like chests, the shop and leaderboards have no way to put their own parts onto it (chest slots, shop buttons, boards). Managers and windows can already be extended per area, but the main screen cannot. Each area should be able to add its own main-screen content without editing the shared scene setup, and areas that are absent should add nothing.

Right now the MAIN_SCREEN registration is an inline lambda that only calls Make<BaseScreenController>("ScreenController") and returns. Everything else in this setup class already follows a per-area pattern. For managers there are partial hooks like AddChestManagers, AddShopManagers and AddLeaderboardManagers that take a Transform. For windows there are matching Add*Windows hooks. The main screen is the one place with no such hook, so a chest or shop area has nowhere to attach its UI. I'll give it the same shape: a named BuildMainScreen method, registered in place of the lambda. It creates the controller and then calls AddChestMainScreen, AddShopMainScreen and AddLeaderboardMainScreen, passing the controller's transform as the parent.

I'm using static partial void declarations rather than a registry or events because that matches the existing hooks. It also means an area whose other partial half isn't present simply compiles the call away, so the main screen degrades to the plain controller, as it does today. Each area that wants content then needs its own partial implementation. Those probably still need writing, in whatever files hold the existing area partials.

A test should check two things. First, building MAIN_SCREEN still yields a single ScreenController with a BaseScreenController. Second, when an area implements its hook, that area's objects end up as children of that controller.